The camera and HUD script is full of needless ceremony. There are redundant casts to string on values that are already strings, and casts to float on literals passed to WaitForSeconds. There are parenthesised copies of transform properties, and nested blocks that exist only to declare a throwaway int before writing it into a vector or Euler component. The code is hard to read and hard to change safely. I want the same behaviour written plainly: the gauge depth tweak, the level camera rotation, the timer and speed text, and the coroutine waits all stay exactly as they are.

The script does a handful of small jobs in a roundabout way. At setup it copies txPw2's position into a local, opens an inner block that declares an int depth of -1, assigns it to the z component, and then writes the vector back. In the camera follow code it copies transform.rotation into flatRotation and opens another block with an int flatZ of 0. It rebuilds the quaternion from the x and y Euler angles with that zero roll, then assigns it back. The text updates wrap the results of int2time and spcStr in explicit string casts. The two coroutine waits pass (float)(1.5f) and (float)(2) to WaitForSeconds.

None of this wrapping does anything. The inner blocks and temporary ints only feed a literal into one field. The string casts are no-ops if int2time and spcStr already return strings, which the plain assignment to .text will confirm at compile time. WaitForSeconds takes a float, so 1.5f needs no cast and the int literal 2 converts implicitly. Dropping all of this leaves the same values flowing to the same places.

I'll keep the outer braces around each read-modify-write of position and rotation. They scope the temporary and show that the copy, edit and write-back belong together. The alternative is assigning transform.position.z directly, but that doesn't compile in C# because position is a struct returned by value. So the local copy has to stay, and only the extra nesting goes. Likewise I'll leave the (GameMain)Game casts alone. They are needed to call int2time, spcStr and stopMus, while the casts on their results are not. The explanatory comments about the second gauge's depth and about clearing the roll stay, moved next to the lines they describe.

The edge cases are the implicit conversions. Assigning the int literal -1 to a float field gives -1f, and passing 0 as the z argument of Quaternion.Euler gives 0f, so the values don't change. WaitForSeconds(2) resolves to the float overload with 2f. The i*100 conversion for the time limit and the clamp of i to 0 before spcStr are untouched.

PlayerController has the same nested-block pattern, so it should get the same cleanup for consistency. The yaw update collapses to one assignment, the ground snap sets y to 0 directly, and the warp lookup declares dest where it is found instead of assigning null first. For verification, I mainly need the project to compile and the behaviour to stay fixed. The second power gauge should sit at z = -1, the camera should keep zero roll after copying the target rotation, and the stage banner should clear after 1.5 seconds. GAME OVER should appear 2 seconds after the last life is lost.